The node update status command never recognises a valid status message. Parsing always fails, so the command reports false even when the message carries the four status values. It should parse those messages correctly and reject ones where the status field is missing.

Right now the parse calls the non-generic JsonConvert.DeserializeObject on dm.ToJson() and casts the result with "as PubNodeUpdateStatus". The non-generic overload hands back a JObject, not our class, so the cast always yields null. The "x != null" branch never runs and the status array is never populated. The existing comment even admits this. The fix is to call the generic DeserializeObject<PubNodeUpdateStatus>, so Json.NET builds the typed object and fills Status. Casting or converting the JObject afterwards would work too, but it adds a needless step.

Once the typed path is live, a missing status property would silently leave the default four-element array in place. To avoid that, I'm marking the property Required = Required.Always so Json.NET throws. The surrounding try then turns the throw into false. I'll update the comment to match. Tests should cover a message with four entries (parses), one without the status key (false), and one with fewer than four entries (false, per the existing handling, which probably needs a look).